The AI assistant can see that a trigger script window is open, but not which field it holds. The mail body, recipients, CC, send statuses, API body, zip/unzip paths and GCP action scripts all open in the same expanded editor, told apart only by the title text. So the assistant cannot tell which script signature the field needs. It also cannot tell which GCP action a script belongs to. Every expanded script window opened from the trigger model should report exactly which field it edits and, for GCP actions, which action, so assistant edits fit that field.

Today every expanded script field in the trigger model goes through ShowCustomCodeWindow. It builds an ExpandEmailBodyWindow from a title, the current content and two panel flags. It hooks Closed so the final text is written back to the right property through the onClosed callback. The window itself knows nothing about what it holds beyond its Title. The window is becoming an assistant target: it registers itself while open and exposes the current content and an ApplyContent method. It also has a RequiredHeader that depends on the field. The send status scripts run as Handle(data, status, errorMessage), while the other fields run as Handle(data). Without knowing the field, the window cannot give the right header.

The information already exists at each call site. Each handler knows exactly which property it is editing. I could make the window guess from its title, but the titles are loose labels. "Zip Completed" and "UnZip Completed" both edit the same Completed property. The GCP actions share the title pattern "Custom Code for Action: " plus an id. Parsing strings would be brittle, and it would break the moment someone renames a title. So I'll pass a field kind explicitly from each caller, plus the action id where one applies.

To keep this light, I'll extend ShowCustomCodeWindow with two optional parameters: fieldKind, defaulting to TriggerScriptFieldKind.Unknown, and a nullable actionId. The window exposes FieldKind and ActionId as settable properties, so I set them with an object initializer. That way its constructor signature stays as it is for anything else that builds it. Any caller I miss still compiles and simply reports Unknown. That is the right fallback: the window then uses the plain Handle(data) header rather than a wrong specific one.

Then I go through every caller.
- The zip/unzip entries for the file path, output folder, files and file name map to their own kinds. "File Name" becomes ZipSaveAs, since that is what the field means in a zip.
- Both completion handlers, -12 and -15, map to ZipCompleted, since they edit the same property.
- Under customCodeId > 0, the DownloadGCP branch passes DownloadGcpAction and the UploadGCP branch passes UploadGcpAction. Each also passes mActionSetting.Id, so the assistant can tie a script to its action.
- The mail handlers pass MailBody, MailSendStatus, MailTo and MailCc.
- The API handlers pass ApiSendStatus and ApiBody.

The existing OnEmailBodyChanged codes and the onClosed callbacks stay untouched. Content still reaches the model only when the window closes, including text the assistant applies.

Edge cases:
- Only the two send status kinds change the header, so mislabelling one of them is the mistake that matters most. I'll check MailSendStatus and ApiSendStatus carefully.
- ActionId stays null for every non-GCP field. Nothing should rely on it there.
- The enum lives in the AI context namespace, so this file needs the new using. The window's own header logic only compares against the two status kinds.

A test should open each handler and assert the window gets the expected FieldKind, with ActionId set only for the two GCP branches and equal to the setting's Id. It should also assert that RequiredHeader is the three-argument bool form for both send statuses and the single-argument object form otherwise, including Unknown. Finally, it should confirm that closing the window still writes back to the same property as before.